The settings window and the page-number renumbering are tested in ways that skip the real program. The settings round trip writes XML in memory instead of reading the file the settings window actually saves. Renumbering runs on a window object that was never constructed. So a broken settings file or a renumbering that the user cannot undo would go unnoticed. The tests should cover these cases:

- there are no settings before the first setup;
- a settings file from an older version that lacks an optional element still loads;
- renumbering from a real window is undone in one step.

Today this test class has its own private helper that reads a dialog's control by reflection. Another dialog test class has a copy of the same helper. The settings test fills in the settings form, clicks OK and reads the settings back. A separate test types the backup interval twice, "5" and then "3", and checks each value. The renumbering theory builds an Album by hand. It creates an AlbumForm with FormatterServices.GetUninitializedObject, pushes the album into its private field and invokes PageNumberChanged once for each option. That window has no constructor run, so anything PageNumberChanged touches beyond the album, including undo bookkeeping, is never exercised.

I want these tests to go through what a user gets. For the controls, I will use a shared Field<T> accessor instead of the duplicated local helper. The other dialog tests switch to the same name, so it probably belongs in the common base. I still need to check that TempFolderTests or a shared helper provides it. For the window, I will use NewWindow() and take its Album rather than faking an instance. Its initial page count matters: I add three pages and expect four numbers, which assumes the window opens with one page, so I should confirm that.

I am folding the separate backup-interval test into the main settings test by setting the NumericUpDown's Text to "15" instead of its Value. That is how a user types, and it is the case where the typed text has to be committed before OK saves it. The existing read-back assertions then cover it. I am also adding a first check that GetProgramSettings(false) returns null before any setup, so a fresh temp folder really means no settings.

The older-file case used to be tested in memory in another test class. That test is going away, so the check moves here, and it uses the real file. I locate SASSettings.xml under the temp folder by searching all directories. I strip the FormWidth element with a regex and deserialize the result with XmlSerializer. FormWidth must fall back to -1. ShowCatalogOnStartup, which the form set to false, must still read as false, which shows the reader carries on past the missing element. The regex is greedy across the line, but FormWidth is a single number on one line, so that should hold. Searching with Single() also asserts that exactly one settings file was written.

For renumbering I keep both options but run them in one test on the same window. The setup is the same as before:
- Page 3 is given SkipRenumbering with number "3".
- Page 2 is edited to "A-7".
- PageNumberChanged is invoked with the old number "2".

With Always the numbers must be "1", "A-7", "3", "A-8". The skipping page keeps its number and the prefix carries on after it. A single album.Undo() must bring back "1", "2", "3", "4", so the edit and the renumbering of the following pages form one undo step. If the window records them as separate steps, that assertion is what catches it. Then I switch to Never, repeat the edit and expect "1", "A-7", "3", "4".

PageNumberChanged is still private, so reflection remains for that single call. I spell out System.Reflection inline because the using directive goes. The using directives now need System.IO and System.Xml.Serialization instead of reflection and runtime serialization.